The page-setup code that builds the template replacement list first copies CompanyPath into a throwaway local, `_item`, just to fill the "templatepath" entry. That extra variable adds noise and hides where the value comes from. The code should read CompanyPath directly, and the rendered template output must stay exactly the same.

Right now the method builds a List of TemplateReplaceItem entries, mostly from Application values. Before that, it sets `string _item = CompanyPath;`, and `_item` is then used only for the "templatepath" item. Nothing else touches it. The local adds nothing: the name is unclear and it makes the reader trace one more hop to see what fills templatepath. I'll drop the local and pass CompanyPath straight into that item's ItemText. The other option is to keep the local under a clearer name, but a single use doesn't justify a named variable.

One thing to check is whether CompanyPath is a property with side effects or a value that changes between reads. The local read it once, slightly earlier than the new direct read, and the only statements in between just add entries built from Application values. So reading it directly should give the same result, though the property getter is worth a quick look. Nothing else needs to change. A test, if any exists, should confirm that the "templatepath" replacement still equals CompanyPath.